The data class that computes track distances and fuel statistics carries casts that do nothing, such as casting values that are already double back to double and FuelLeft readings to float. It also exposes lengthTrack as a plain object, which hides what it holds from callers and bindings. The same kind of noise runs through other parts of the app. I want this class to read cleanly, with no redundant conversions and a properly typed lengthTrack, while every distance and fuel result stays exactly the same. Clearer code is easier to review and keeps real conversions visible.

In this class, LatLngDist computes a great-circle distance from two lat/lng pairs. It clamps the cosine term with Math.Min(1, …), runs it through Math.Acos and rad2deg, then scales by 60, 1.1515 and 1.609344. The whole result is wrapped in a (double) cast. deg2rad and rad2deg do the same thing: each multiplies and divides doubles and then casts the double result to double again. Every one of these casts is a no-op, because Math.Acos and the arithmetic already produce double. Dropping them cannot change a single bit of output, and the Min clamp that guards against rounding just above 1 stays where it is.

The fuel helpers (the averaging loop and the min and max over a window of points) cast points[i].FuelLeft to float before adding, comparing or assigning it. minFuelLeft and maxFuelLeft are declared float, and assigning FuelLeft to them without a cast only compiles if FuelLeft is already float or widens to it implicitly. So FuelLeft is probably float and the casts are redundant. If it turned out to be double, the compiler would reject the uncast assignments, so the build itself confirms the assumption. I'm leaving the window bounds alone: index clamped at zero, index2 capped at points.Count - 1, the loop starting at index+1 and running while i < index2, plus the early break. Whether that upper bound skips the last point is a separate question from this cleanup.

The one change with real consequences is lengthTrack, which is declared object today with a private setter. Typing it as string says what it really holds, and I expect every assignment inside the class is already a string. That still needs a look at each setter, and at any reader that casts it or relies on it being object, such as a XAML binding or a string.Format call. Binding to a string property works the same, so the UI should not notice.

The same cleanup goes through the rest of the app: the CommandParameter getter in a control, the FileImageSource cast on an image source, IDictionary casts on Application.Current.Properties, a long cast on a tick difference, and interpolated strings that have no placeholders. I'm treating all of it as behaviour-neutral. A test should fix LatLngDist for a few known coordinate pairs, including identical points where the Min clamp matters, and fix the min, max and average fuel results over a small fixed list, so any future edit to these helpers shows up as a numeric change.